The button tile's border style property no longer lines up with the control's own border setting, because the BorderStyles type the panels expose is no longer the DevExpress one. The property should keep working in the designer and in saved layouts, and the file should build cleanly.

Today BorderStyleEx hands base.BorderStyle straight back and assigns the incoming value straight to it. That only works while the property's BorderStyles type and the DevExpress.XtraEditors.Controls.BorderStyles used by the base editor are the same type, and they no longer are. I could cast through the underlying integer, but that quietly depends on both enums declaring their members in the same order. Mapping by member name with Enum.Parse on ToString() holds up even if the order differs, and it matches how layouts are probably stored: by name, with defaults like BorderStyles.Sunken elsewhere. The catch is that a name present in one enum but missing from the other throws at runtime, so I need to check that every member exists in both. The setter should still set IsDirty.

Other border-capable controls need the same by-name conversion. The gauge's designer code should name the DevExpress type in full so the short name does not resolve to the panels' enum. Here I also drop the using directives for Console.Panels.Interface and DirectShowLib, which this file probably no longer needs, though I still need to confirm the build is clean without them. A test should round-trip every BorderStyles value through BorderStyleEx and through the XML read/write.